Tuning the Naruto boss is painful. The timings, reach, damage and angles of his attacks are bare numbers scattered through each attack state's code. In the melee combo these are the turn rate between blows, the first blow's wind-up, the recovery point and the hit-cone widths. Balancing one move means hunting through several files and risking a missed copy of the same value. The wanted outcome is that every boss tuning number lives in one shared place where designers can adjust it, while the boss plays exactly as it does today.

In the combo state, several bare numbers control the feel. After the first blow, each later blow turns toward the target by up to 30 degrees; the first blow can turn 180. The first blow's wind-up is stretched so its hit lands at 0.65 s. That 0.65 appears four times: in hitAt, in duration, in clipRate, and in the time passed to Play. The recovery ends once swing reaches 0.9. The hit cone uses a half angle of 95 degrees for the last blow and 70 for the others. The stretch arithmetic already pulls comboDurations and comboHits from NarutoBossValues, so the combo tuning is split between that class and the state.

I'll give NarutoBossValues fields for these numbers: comboTurn, comboWindup, comboRecover, comboLastHalfAngle and comboHalfAngle. The combo state will read from them. The same pass goes through the big-rasengan, leap and sky-dive states. One shared class fits the existing comboDurations pattern better than per-state constants. The 0.65 matters most, because its four uses must stay in step. If one changed alone, the clip rate and the landing time would drift apart. I'll leave the 180-degree first-blow turn and ThudRange and FinisherRange alone. They read as structural rather than tuning values, though that could be revisited.

The new fields must start at exactly the old values, so behaviour doesn't change. comboWindup must never be zero, and comboHits[0] must stay positive, because the state divides by both. The sky-dive state uses one of the new values in a const declaration. Because of that, at least skyForce must itself be a const, not a static field. A useful check is that the first blow still lands at 0.65 s and the state still exits once swing reaches 0.9. The cone widths should stay the same.